Contact sync has two mismatches. Group membership records compute MemberId from the lowercased entry id URI, while the contact's own Id hashes the URI unlowercased, so memberships may not match their contact. Also, the assistant phone number ends up in the Assistant name field instead of AssistantPhoneNumber.

When converting group memberships, the code sets GroupName to the raw HRef and sets MemberId to the MD5 of contact.Id.AbsoluteUri after ToLowerInvariant. The comment itself says ConvertToInternal hashes the same URI without lowercasing to make the contact Id. For any entry id with uppercase characters, the two hashes differ, so a membership probably points at a MemberId that no contact has. I want MemberId to hash exactly what the contact Id hashes, so I drop the lowercasing rather than also lowercasing in ConvertToInternal. Changing the Id scheme would re-key every contact that is already stored. The comment gets rewritten to match.

In the phone-number switch, the ContactsRelationships.IsAssistant case writes phone.Value into Assistant, which holds the assistant's name. It should go into AssistantPhoneNumber, and the comment there also needs to be flipped. Tests should cover an entry id with mixed case, checking that MemberId equals the contact Id hash, and an assistant-rel phone, checking that AssistantPhoneNumber is filled and Assistant is left alone.